Setting a time filter on a log file whose existing application filter is a single plain condition, such as a message-text match, fails. The existing condition should be kept alongside the new time range, so that users who narrow by time don't lose their text filter.

When the view model applies a time filter, the log viewer code looks at the file's current ApplicationMsgFilter. An empty spec or a bare DateTimeFilter is replaced outright. Otherwise it casts the filter to BinaryExpression and checks whether its Left is a DateTimeFilter, so it can swap in the new dtFilter. A lone MessageTextFilter is not a BinaryExpression, so that cast throws before the remaining branch can combine the condition with the time filter. The smallest fix is to test the type first with `is BinaryExpression` before casting. A single condition then falls through to the code that already builds the combined filter, and I don't need a separate branch for it.

The test continues the existing scenario. It sets FilterSpec[file] to a LogFilter holding only MessageTextFilter("net"), calls SetTimefilter from 10:00:00 to 10:00:02, and asserts that the view shows just "Net down". That pins down both things: no exception is thrown, and the text condition survives. The same-branch assignment to InfrastructureMsgFilter still casts without a type check, which probably needs a look too.